Our headless boot tests skip the title selector, so they never go through the boot path players actually take. The selector should hold every boot until Start is pressed, and each test should drive it the way a player would. The first run picks online sheets; later runs keep the saved toggles and only press Start.

In this file, the first start sets the UseServerData pref to 1, starts InitializeScene and then waits straight for the YesButton and EmptyPage. The later start, after World.Reset, asserts that no PopupLarge shows within 300 and that EmptyPage arrives, because only the main tag is fetched again. Both rely on the selector staying out of the way. Now that the selector holds the boot, each Program.Start needs the player's steps after it: run 120 frames so the selector is up, click UseOfflineDataToggle, then click StartButton. The later start only clicks StartButton, since the selector keeps the toggles from the first start.

I drive the real clicks instead of setting prefs directly, so the path under test matches the game. I deliberately leave these commands unasserted. If a control is already in the wanted state, or the selector has already gone, the existing waits still decide the outcome. Many other suites boot the same way and need the same lines. The test should still show that the reboot fetches nothing beyond the main tag.